Two tests in the tutor's "today" test class each set up an agenda with one task on a pupil's current day and then attach a favourite reward from the day's tile. Both do this with long hand-written blocks of server setup and dialog taps that have already started to drift apart. The setup and the reward-picking steps should be written once and shared, so the tests read as intent and any later change to how a day is seeded happens in one place. The tests must still check the same outcomes: the reward is attached, saved and shown per agenda.

The single-agenda reward test locks `Servidor.Sync` and builds everything by hand. It creates a `Server.Agenda` "Mañana" with a fresh id, adds one `Server.Tarea` "Vestirse" with no start time, and adds a `Server.CalendarioAsignado` for the pupil with `IdCalendario = -1`, the agenda id and `Fecha = Hoy`. It then opens the tile's reward dialog, asserts `selectRecompensa` is open, switches to favourites and taps the first row. The two-calendar test repeats the same idea through a `Select` over name/time tuples. It adds the agenda and task and then links them differently: a `DiaCalendario` carries the agenda and date, and a `CalendarioAsignado` carries only the calendar id. Inside its loop it also repeats the favourite-picking taps, but it skips the check that the dialog opened.

I want one helper that puts an agenda with one task at a given time on the pupil's today, and one that attaches the first favourite from a tile. The helper takes the tutor, the pupil, the agenda and task names, an optional start time defaulting to "00:00:00", and a flag saying whether the assignment goes through a calendar of its own. When the flag is off the calendar id stays -1. When it is on, the helper draws a fresh id from `Servidor.NuevoId()`. It returns the agenda, so the two-calendar test can still look up each `GUIAgendaHoy` by `IdAgenda`. The reward helper calls `ShowRecompensa`, waits, asserts the dialog is open and does the three taps. Both tests then get the open-dialog assertion, which the loop lacked.

The obvious alternative is to keep the `DiaCalendario`-plus-bare-assignment shape for the calendar case inside the helper. I am choosing one shape instead: the assignment itself carries `IdAgenda` and `Fecha` whatever the calendar id is. That is simpler, but it changes what the two-calendar test seeds. No `DiaCalendario` rows are written anymore. Whether the server's today lookup still finds both agendas, and still treats them as coming from two separate calendars, needs a look at how it resolves assignments. If it relies on `DiasCalendario` when `IdCalendario` isn't -1, this shape would break the test's premise that the two agendas come from two calendars.

There are a few smaller shifts. The first test's task now gets "00:00:00" instead of a null `HoraInicio`. That should be harmless because only one task exists, but it is worth confirming that nothing reads a missing time differently. In the second test the ordering premise is untouched: "Tarde" still starts at "09:00:00", before "Mañana" at "10:00:00". The agenda ids come from `NuevoId` inside the lock exactly as before.

The reward helper takes the tile itself rather than a func. Callers pass `tile()` at the moment of the call, which matches the old code: it invoked `tile()` once before `ShowRecompensa` and never reused that result. The assertions that follow, on `GM.VistaActual`, `_IDRecompensa` and the saved `RecompensaUsuario`, stay in the tests because they differ per test.

Nothing outside this test file has to change. After the refactor, the tests should still show the same things. In the single-agenda case, picking a favourite returns to `Vista.Hoy`, the tile holds the reward's id and confirming saves it. In the two-calendar case, each agenda gets its own reward and keeps it after `PrincipalController.Confirm`. If the calendar-flag shape isn't honoured by the server, the second test will fail when it looks for the agenda in `ventanaAgendasHoy`. That failure would tell me to bring back the day-row link.